The configuration item pop-up shows who owns an item, but only as the stored AssignedTo name. There is no way to reach that owner from the card. Technicians want the owner's email address and phone number shown there so they can contact the owner straight away.

Right now ConfigurationPopUpViewModel loads only the ConfigurationItem row by BusObRecId. If no row matches, it falls back to an empty item. OwnedBy just returns the stored AssignedTo string, so there is no contact data behind it. I will look up the UserInfo row whose BusObRecId equals the item's AssignedToID, keep it in a readonly _user field, and expose its Email and Phone through read-only properties. I use FirstOrDefault and null-conditional access, so an unassigned item, or one whose owner is not in the local table, gives null values instead of an exception. The lookup runs once in the constructor, and this view model has no editing path, so it needs no property-change notifications.

The full configuration item view models are getting OwnedByEmail and PrimaryUserEmail alongside this, and the XAML will need bindings for the new values. A test should open a configuration item card and check that the owner's email address appears on it.